The Salvar method for TIPPAG builds its nullable integers in a verbose, explicit-constructor style that makes a short ID-assignment routine harder to read than it needs to be. Tidy it into idiomatic C# while keeping exactly the same saving behaviour.

Salvar starts pCodigo at zero and calls obj.GetId with the company, the "TIPPAG" key and a count of one. It takes the Max of the returned rows, then copies pCodigo.Value into objTIPPAG.CODTIPPAG before handing off to ClasseBaseDao. Every nullable is spelled out with new Int32?(...), even where the compiler would convert implicitly: the initial zero, the GetId argument, and the final assignment to CODTIPPAG. I can drop those constructors and let the implicit int-to-nullable conversion do the work. That reads like ordinary C#, and the compiled meaning is identical.

I am keeping the types, the using block and the flow as they are, so this stays a pure readability change. The existing comment about Max returning null when no row comes back still applies, because pCodigo.Value behaves as before. That is a separate fix and not part of this cleanup. Nothing else needs to change. A test can check that a saved TIPPAG gets the CODTIPPAG that GetId produces, the same as before.